The export-and-print part of this form no longer builds. The calls that fetch text from `kk` (the encoding name for the export writers, the error-message prefixes, the confirmation prompt and its caption) are rejected by the compiler where they feed string-typed parameters or start a concatenation. The three print routines and their report-building helpers also share very short names with each other and with the `w` namespace used in the same code, so calls are hard to read and may resolve ambiguously. The form should compile again, behave exactly as it does now, and have clearly distinct routine names.

Right now the two export writers open a `StreamWriter` with `System.Text.Encoding.GetEncoding(kk.zcx())`. In their per-row catch blocks they build an error message that starts with `kk.aero()` or `kk.aerk()`, adds `kk.zcy()`, the row number, the exception message and stack trace, and passes it to `wi`. Further down, a confirmation step stores `kk.aelj()` in `msg` and calls `MessageBox.Show` with `kk.aelk()` as the caption before running `xcp()` on Yes. These call sites only work if the `kk` accessors return `string`. They probably now return something wider, most likely `object`, so `GetEncoding` and `MessageBox.Show` find no matching overload. A chain like `kk.aero() + kk.zcy()` also has no `+` operator when both sides are non-strings.

My fix is to cast at the spot where the type matters. `(string)kk.zcx()` selects `GetEncoding(string)`. Casting only the leftmost operand in each message chain is enough, because once the left side is a string C# treats every later `+` as string concatenation, and `kk.ypq()` and the other pieces get folded in. For the dialog, I cast both the message and the caption. I leave `Pstream.Write(kk.aerd())` and `Pstream.Write(kk.ypq())` alone, because `TextWriter.Write(object)` accepts them and writes the same text. I could change `kk` back to returning `string` instead, but other files depend on it and change with this work, so local casts keep the fix contained. A hard `(string)` cast, unlike `as`, throws if a value is ever not a string. That is what I want: a wrong value would then fail visibly instead of quietly producing a null encoding name or caption.

The second problem is naming. The form has `w(DialogPrintSettingSpreadSheet)` next to `w(filename, PRT_sett)`, the same pairing for `g` and `e`, and it also calls `global::w.e.ShowNotice`. A method called `w` and a namespace or type called `w`, with an `e` member under it, is confusing at best and probably produces a binding conflict at worst. I am renaming the print entry points to `PrintReport_w`, `PrintReport_g` and `PrintReport_e`, and the builders they call to `BuildReport_w`, `BuildReport_g` and `BuildReport_e`. The suffix keeps each pair visibly linked. Giving each routine its own name also removes the overloading between the one-argument and two-argument versions.

This is more than a local edit. The builder methods have to be declared under the new names wherever they live, and every caller of the old one-argument `w`, `g` and `e`, probably a print-button or menu handler, has to call the `PrintReport_*` names. I still need to search the project for any reflection or string-based lookup of the old names, and for any partial-class part that declares methods with the same names.

For edge cases: if `kk.zcx()` returns a name the runtime does not recognise, `GetEncoding` throws. That was already true and stays inside the existing try. The message format in the catch blocks must stay character-for-character the same, including the `cnt + 1` row number and the separators between parts. The flow inside the print routines does not change: the file-existence check, resetting `Cursor` to `Cursors.Default`, and returning early when the builder returns null all stay as they are.

A test should export a small data set through both writers and check that the file is written in the expected encoding. It should force a row to throw and check that the text passed to `wi` has the same prefix, row number, message and stack trace as before. It should also check that each print entry point still reaches its matching builder and stops cleanly when the resource file is missing or the builder returns null.